When a round starts, no music plays: the level select stops the menu music, and nothing starts the in-game track after it. Each round should play its own background music. When the player gives the round up with the pause screen's home button and confirms, that music should stop and the menu music should be playing again back at the level select.

Right now the level select stops the menu music before a round begins. GameManager sets m_state to RUNNING after _StartTutorial, but nothing then plays a track, so the round runs in silence. I'll have GameManager ask Main.Instance.SoundManager to PlayBGM with GameSoundManager.GameSoundName.InGame right after it sets RUNNING. That puts the call at the one point every round passes through. Putting it in the level select would fire before the round is actually set up. I'm assuming PlayBGM replaces whatever track is current. I still need to check that returning to LevelSelectScene restarts the menu music and actually stops the in-game track, not just layers over it.

The existing test, HomeAsksYesOrNoAndYesGivesTheRoundUp, covers the give-up path, so I'll extend it. Once Fight has run, the screen dump should contain "sound=bg005" as the round's music. After the yes tap and the wait, the level select screen should not contain "bg005" at all and should contain "sound=bg001". That checks both that the in-game track stops and that the menu track returns.